The process code no longer builds against the current library. Calls to CreateNewRecord still pass a named argument the method no longer accepts, and several files import namespaces that are unused or no longer exist. We want the build to compile cleanly again. The auto-created unlimited-task records must still be saved immediately, as they are today.

In the process code, CreateNewRecord is called with autoSave: true in two places. The first is the fallback that creates a record for unlimited tasks with AutoCreateUnlimitedRecords. The second is the loop that makes taskRecord2 under processLock and then calls DispatchRecord. The method's parameter is apparently now named save, so the named argument no longer binds. I rename the argument at both call sites and keep the value true. That way both paths still persist the new record straight away. Switching to a positional argument would also compile, but the named form keeps the meaning of the boolean clear at the call site.

The same file has using directives I plan to drop. They cover Printing, EntityFramework, ShellScripting and Interop, which appear unused or obsolete. Other files need the same cleanup. One of them also needs UserInteractionResponse.Unknown changed to Unset, and a DataTemplate alias. I should grep for any other autoSave: callers. A test should check that an unlimited auto-create task with no record yields a record that is already saved, and that the batch loop still dispatches every created record.